The validation rules on the employee master-data form have no test coverage. These rules reconcile the tax factor with the tax class, and they check the social-insurance contribution groups (KV, RV, PV, AV) and the person group 109 against Minijob, Gleitzone and the statutory retirement age. A regression could therefore slip through unnoticed, show a wrong message, or leave an invalid value stored in the record. I want tests that drive these fields as a user does. They should check the exact message shown, which field gets reset or replaced, the value that ends up in the bound row, and that a wrong entry is still rejected.

The form runs several Validating handlers that clean up inconsistent master data. When the tax class changes, fields that don't fit are reset: Faktor when the class is not 4, Kinderfreibetrag for class 5, and the Hinzurechnungsbetrag in MFreibetrag for class 6. The FaktorTextBox rejects non-numeric input, rejects values outside 0,001 to 0,999, and clears a Freibetrag when the factor method is used. The contribution-group combo boxes and PersgruppeComboBox replace an invalid choice with a valid one and show a message. The existing Form1Tests cover other parts of the form, such as the Gleitzone checkbox, but not these rules.

I'll reuse the helpers the test class already has: Starten, AktuelleZeile, Steuerelement, Zeigen, Eintragen, Verlassen, and Programm.Meldungen for the collected messages. I need three small additions. The first sets row values through a callback, calls PersonalstammBindingSource.ResetCurrentItem and pumps messages, so the bound controls show the prepared state before the user acts. The second selects a combo index the way a user does: show the control, focus it, set SelectedIndex and leave the field, so the real Validating path runs. The third calls the X_Validating method directly through reflection with a fresh CancelEventArgs and returns e.Cancel.

That third helper exists because of a Mono quirk. When the field is left there, the binding resets e.Cancel, so I can't observe a rejection through focus changes alone. I still drive the user path for the message and the replacement value, because that is what matters in practice. The direct call only pins down that the handler itself refuses the bad value. I prefer this to reading internal state or mocking the binding, because it keeps the real handler under test.

The tests are theories with InlineData, so each rule is one row. For Faktor and Steuerklasse, each row gives the starting class, factor, Kinderfreibetrag and monthly Freibetrag, plus the field to edit, the input, the expected message and the field expected to read "0". JFreibetrag is set to twelve times the monthly amount to keep the row consistent. For the contribution groups, each row sets Minijob, Gleitzone and a birth year, then calls Altersermittlung so the retirement-age flag (Form1.nyearsrente) is current. It then asserts the single message, the replacement index, that the bound column holds the replacement item, and that setting the bad index again makes the handler cancel while the index stays replaced. A 1950 birth year exercises the "Regelaltersgrenze erreicht" branch and 1980 the opposite. Person group 109 is checked both ways, including the Gleitzone-Besitzstand case where both Gleitzone and GleitzoneBesitz are set.

There are edge cases. Some messages include vbCrLf and trailing text, so the expected strings must match exactly, including the existing wording "Übergangsgregelung" and "nummerische". Comparing against an array of exactly one message also pins down that no extra dialog appears. Decimal input uses a comma, which probably depends on the test culture being German, so the harness needs a look to confirm that. Calling Altersermittlung from the test requires it to be reachable, so its visibility may need checking.

Each combo-box test must fix three things: the exact message, the index that gets substituted, and that the substituted value really reaches the data row rather than only the control.